The Shuffle helper in IceCream_223C1 does not produce a uniform random permutation. Each element is always swapped with a strictly earlier position, so some orderings can never appear and the results are biased. The shuffle should give every ordering of 0..size-1 with equal chance, so the module's random layouts are fair.

Shuffle fills an array with 0..size-1 and then walks num3 from 0 upward, swapping array[num3] with array[num], where num comes from UnityEngine.Random.Range(0, num3). The integer overload excludes its upper bound, so num is always strictly below num3. That makes this Sattolo's algorithm, not Fisher–Yates. It only produces cyclic permutations, so no element can end up where it started. At num3 = 0 the call is Range(0, 0), which the current doc comment treats as index 0 swapping with itself.

The fix is to raise the bound to num3 + 1. Then num covers 0..num3 inclusive, and that is the forward Fisher–Yates step that gives every permutation equally. Range(0, 1) at index 0 now clearly returns 0. Swapping the loop to run downward is not needed, and the forward form keeps the loop otherwise intact. I also update the summary comment to describe the inclusive choice.

A test could fix Random's seed and count outcomes for a small size such as 3. All six orderings should appear at roughly equal rates, including ones where some element keeps its original position.